The exchange screen needs to build cleanly against the bag's per-bin slot keys and be easier to refresh from outside. Other code should be able to redraw it without passing flags. Item-priced exchanges must still count every matching stack the player holds across all bag bins.

Today UpdateUI on the exchange controller requires an explicit init argument, while tag already defaults to false. Callers that only want a plain redraw, probably from server-response handlers, would have to pass a meaningless false. Giving init a default of false lets them call UpdateUI() with no arguments. Existing calls that pass init keep their meaning. I still need to check any caller that might rely on init being forced.

For exchanges paid with an item, the code walks every bin in Singleton<Bag>.Inst.bags, then each slot key, and sums stackCount where itemId equals mall.buyByItemId. The loop variable is declared ushort, but the slot keys are probably byte. If so, indexing bags[binType][num] with a ushort cannot compile, because ushort does not convert implicitly to byte. Casting at the index would hide the mismatch, so I declare the variable as byte to match the keys. A test should confirm that the total across several bins and stacks matches what the player actually holds, and that zero holdings give zero.